When a C1SplitButton's drop-down is open, screen readers and other UI Automation clients cannot reliably reach or use its items. An item should be exposed by its name, and invoking it through automation should raise that item's Click and close the drop-down, the same as clicking it with the mouse. Assistive-technology users depend on this to use split buttons.

The split button's automation provider already expands the drop-down, and the test confirms DroppedDown after Expand. But SplitButtonItemProvider.Navigate reads its sibling elements from ActiveDropDownForm.ItemsPanel.Items. That probably no longer matches how the drop-down hosts its items. I'm switching it to SplitElement.ItemsHost.Children so navigation walks the element tree that is actually rendered. The framework's BoundsChanged event now passes old and new rectangles through BoundsChangedEventArgs, so any handlers that subscribed with the plain EventHandler signature have to be updated. I still need to check where those handlers live.

The existing split button test should go further than Expand. After expanding, it takes the DropDownContentView from the DropDownEditorForm and reads its automation provider's embedded fragment roots. The first root should report the name "Save as". Invoking it through IInvokeProvider should raise that item's Click exactly once and leave DroppedDown false. I want a matching assertion in the combo test, checking that the third root's name is "Cherry", so the shared drop-down content view is covered for both controls.